Area text does not survive a round trip under a culture that uses a comma as the decimal separator, such as de-DE. ToAreaString writes text that TryParse then rejects. Area strings should parse back to the same X, Y, Width and Height whatever the thread's current culture is.

Today ToAreaString formats the four values into a comma-joined string using the current culture, and TryParse reads each part back with plain double.TryParse, so it also uses the current culture. Under de-DE, 1.5 is written as "1,5", the joined text splits into more than four parts, and parsing fails. I could make the separator depend on the culture, but the string is a storage format and should not change from machine to machine. So I want both ToAreaString and the four TryParse calls to use InvariantCulture, which keeps them symmetric. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts.

The test needs to set the thread culture to de-DE, write an Area with fractional values (1.5, 2, 30.25, 4), parse that text back, and check all four fields. It must restore the original culture in a finally block so other tests are not affected.